The lobby and several games are being brought in, and the client has no message IDs for many things the server sends or expects. Among them are attribute updates, kicks, maintenance notices, offline spin results and the refresh of the account's certification. Bulletins, suspended accounts, character info and gift progress are missing too, as are the seat-list game notices, the lottery draw, baccarat betting and its table steps, and the warship spin. Without these IDs none of those features can send requests or receive replies. The client needs to know every one of these messages by its server number.

Today MessageTypeID covers login, lobby hall lists, bank, gifts, chat, the common slot seats, the fruit slot, the lottery and the baccarat table list. It stops at the doorman messages, S_BACR_DOORMAN_TABLE_LIST and S_BACR_DOORMAN_TABLE_GAME_RESULT_UPDATE. The new lobby stage wants to listen for changed attributes, kicks, whole-server and single-game maintenance and the offline spin result. The baccarat table screen registers eleven S_BACR_* step and bet-total notices. The announcement screen asks for bulletins and for pages of suspended accounts. None of these names exist yet, so that code cannot build. The fix is to give every one of them a place in the enum, with the numbers the server uses.

I keep the enum's existing convention. For a request and its reply, the request is C_ with a 1xxxxx number and its StringValue is the reply's number. The reply is S_ with a 2xxxxx number and its StringValue is the request's number. That is how C_GIFT_FINIAL_GIVE_REQUEST and S_GIFT_FINIAL_GIVE_RESPONSE pair up. A push from the server that no request triggers gets a StringValue equal to its own number. MessageHandler.send is called with both IDs, and the pairing probably lets a reply be matched to the request that is waiting for it. So every new pair has to cross-reference correctly, or the reply will not release its waiter. Writing the IDs somewhere else, such as a table in code or a config, would split the protocol in two, when everything else already lives in this enum.

Each entry goes in its module's block so it stays easy to find. The player notices, S_PLAYER_UPDATE_ATTRIBUTE through S_OFFLINE_SPIN_RESULT, go with the 2110xx lobby notices, along with the certification refresh pair (111026/211027). Bulletins, terminated accounts and character info go with the lobby hall requests. The gift notify pair goes in the gift block. The lottery draw pair (125006/225007) goes after the hall record broadcast. The baccarat bet pair and step notices, 229006 to 229017, follow the doorman entries. Warship opens module 30 with its spin pair.

The four SDM_SLOT_* seat-list entries need care. StreamingAssets/LobbyToGame.json gives each game's SeatListData from them, so they probably have to match what that file expects, whether by name or by number, and I still need to check which. Two of them do not follow the plain convention. SDM_SLOT_HALL_MACHINEDATA (220012) carries "112005", the lobby machine-data request. SDM_SLOT_DOSEAT_BACK (220015) carries "120001". Why is unclear to me, but they seem to tie these replies to the requests that cause them, so I keep those values as given rather than normalising them.

Some details to watch. The integer values must not collide with existing members, since C# allows duplicate enum values and a reverse lookup from a number would then pick one silently. The 220012 to 220015 range sits just after S_SLOT_COMMON_DM_SEAT_PLAYER_INFO_RESULT (220011). The baccarat numbers continue from 229004, skipping 229005, which is the bet request's 129005 on the other side. The refresh pair skips 211026, and I keep the server's numbers as they are rather than filling the gap. The odd spellings, IMMEDICATE and FINIAL, stay as they are. Callers use these names, and renaming them is a separate job.

A test should walk every member and check, for each new pair, that the request's StringValue equals the reply's integer and the reply's StringValue equals the request's integer. It should check that every S_ push without a request has a StringValue equal to its own number. Any exceptions, such as the two SDM entries, should be listed explicitly. It should also assert that no two members share an integer value. Resolving a number received from the server should give back the intended member, for example 229013 giving S_BACR_DEALT_START.